The web repository round-trip test does not match how the collection server really calls its store, which is from the UI thread. The test should run the client under the same kind of synchronization context and put back the caller's context afterwards. Separately, nothing checks that creating a web repository client fails for an unreachable service, a missing address or an unknown binding. That failure matters because GetRepository relies on it to fall back to the in-memory store with its message.

Today the web repository test starts the service process, calls RoundTrip on a new WebRepositoryClient, and kills the process in a finally block. It runs on whatever synchronization context xUnit supplies, but in production the collection server calls its store on the UI thread. Behaviour that depends on a WinForms context, such as continuations posting back or calls blocking, is therefore never exercised. My plan is to capture SynchronizationContext.Current before the try, install a WindowsFormsSynchronizationContext for the round trip, and restore the captured context in the finally block before killing the process. That way other tests sharing the thread are not left with a WinForms context. I prefer this to spinning up a real form, because it matches the threading assumption with the least machinery. Doing it means importing System.Threading and System.Windows.Forms, and with that import the fully qualified System.Threading.Thread.Sleep in the start-up retry loop can become plain Thread.Sleep.

I also want a test that pins down creation failures, since GetRepository probably catches them and falls back to the in-memory store. It should cover three cases: a null binding against an address where nothing is expected to listen, a null address, and an unknown binding name. The first two only need to throw something. The unknown binding is checked specifically as ApplicationException, on the assumption that the client raises it with a readable message.